The stock entry and exit methods wrap the quantity in an explicit double cast when they call the weighted-average price calculation, even though the quantity already appears to be a double. The extra casts make these calls harder to read and suggest a type conversion that does not happen. Please tidy them up without changing any computed price or stock value.

In both the entry and exit paths I call CalcularPrecioMedioPonderado with (double)cantidad, negated on exit. The nearby comment calls cantidad "the double quantity", and the later lines cast it to int for Stock and Cantidad. So the double cast on the price call is probably a no-op. It is noise, and it hints at a conversion that isn't there. I want to drop the cast and pass cantidad directly, or cantidad * -1 on exit.

I leave the (int) casts on the stock updates alone, because those truncations are real. Before editing, I check the declared type of cantidad in both methods. If it turns out to be int or float, removing the cast could change overload resolution or arithmetic precision. With a double, negation and the call behave exactly as before. No other code needs to change. The existing tests on entry and exit weighted averages should still pass unchanged, including fractional quantities such as 2.7, where the average uses the full value and stock grows by 2.